When the cooperations list on the profile screen finishes loading after the user has navigated away, the adapter is never told about the new items. On returning, the list can be stale or out of sync with the view model. The list should always reflect the loaded data.

Right now the posted callback runs after loading finishes and checks IsResumed. If the fragment is resumed, it calls adapter!.NotifyChanged with a count derived from viewModel.Cooperations (twice the count minus one, presumably for separators, or zero when empty) and hides the loading view. If the fragment is not resumed, it does nothing. The flag stays set, so the next OnResume takes the already-loaded path. That path probably does not renotify the adapter. So the adapter keeps its old item count while the view model already holds new data, which can leave the list stale or inconsistent.

I'll move the NotifyChanged call ahead of the IsResumed check so it always runs. I'll switch the null-forgiving operator to adapter?. because the adapter may not be initialized in that state. Hiding the loading view stays gated on IsResumed. A test should pin down that loading completing while paused still updates the adapter count, including for an empty list.